In the attack system element, `ChangerDObjectifSurLaProchaineAction` always returns false, even after it queues a shot as the player's next objective. Because of this, the caller never ends the element through this path. When a shot has been queued, the method should report that so the element ends as intended.

Today `ChangerDObjectifSurLaProchaineAction` sets `rep1` to false at the start. It may build an objective and queue it on `req.JoueurConcerne` through `AjouterObjectifARealiser`, but it never changes `rep1`. The result is always false, and the comment above it says so outright: the caller never ends the element through this path. So the element keeps running after it has already handed the shot off, which is the opposite of what the override is meant to tell the caller.

The smallest fix is to set `rep1` to true right after the objective is queued, inside the same branch. Only the path that actually queues a shot reports true. Every other path, including the exception path from the try block, still falls back to false. I will also rewrite the comment so it describes the new contract.

I still need to check how callers react to true, probably by ending the element, to be sure nothing relied on the old always-false result. A test should confirm two things: the method returns true exactly when a shot objective is added, and it returns false when the conditions for a shot are not met.